In SendMsg, the local variable that holds the SMS gateway request address is named `bbb`, which says nothing about its purpose. It should have a descriptive name so anyone reading or maintaining the SMS-sending code can see at a glance what it holds.

SendMsg builds the gateway request address by concatenating MobileNo, smsrpass, smspass, Smscontent and sitepass into the no and x_-prefixed query parameters. It stores that string in a local called `bbb`, then passes it to WebClient.DownloadString inside a using block and writes the response into the ref parameter Rcontent. The name `bbb` is the only problem. A reader has to trace the concatenation to learn it is the request URL. I'll call it `smsUrl` because that describes its contents.

This is a rename of a method-local variable only. The string contents, the parameter order, the WebClient usage and the Rcontent assignment all stay as they are. The method signature doesn't change, so callers are unaffected and nothing else in the project needs updating. The variable is used in exactly two places, the declaration and the DownloadString call, so both must change together. No behavioral test is needed beyond a successful compile. Any existing check of the built URL should still pass unchanged.